The headless runner can take the game from the first scene to the menu, but starting a race leads nowhere: the race scene has no builder, so nothing loads when the menu asks for it. I want the race scene to come up with its level managers, player, rivals, cameras and item prefabs, and with the race screen and the versus intro fully furnished. A script should then be able to drive a race with held keys and read what the screen shows, including numbers drawn as sprites. Without this, none of the gameplay can be exercised outside the editor.

Today the scene registration knows three scenes: the first loading scene, the ordinary loading scene and the menu. Prefab preparation handles only MenuView, which gets a TweenPosition on its settings panel. The menu root carries the UIManager, UIStartup, PortSound and PhysicalSystem. Loader.GameScene has no builder, so the menu has nowhere to go when a race starts. Beyond that, GameView as a bare prefab has null arrays and lists: speedSprArr, timeSprArr, the rank backgrounds, the stars, the road avatars, the pvp heads and names. Its update code probably indexes all of these and would throw on the first frame.

The race scene needs two roots. The first is a Level object holding the road, the track, the pause, versus, props, plebs and NPC managers, the particle and border effects, both cameras, CharHelper to build the player, the ghosts, the ports and GameLogic. The second is a UI root whose UIManager opens GameView first and has an alert prefab and panel. The items also need prefabs. Rather than list every subclass of BaseItem, I will register each concrete one with ItemFactory by type name. Each gets a BoxCollider that is a trigger, except ItemObstacle, ItemBreakable and ItemBreakableMove, which the player has to run into. LevelMgr goes on the persistent DataController object, and PortGame and PortUI join the menu root, since menu code probably reaches them through the ports before any race exists.

To fill GameView I could assign each field by hand. But the fields mix arrays and generic lists, and their elements are UISprite, UILabel, Transform, ParticleSystem, TweenScale, UINum and sometimes GameObject. So I will write one reflective helper. It creates count children holding a T, runs an optional init on each, and builds either an array or a list of the field's own element type. When the element type is GameObject it stores the child's gameObject instead of a component. The same helper serves the combo and score tweens and VersusStartView's conditions list. The string tables get plausible values: score tags, the 话费 format, the kill tip, hero icon names, one repeat sprite name per distinct ItemRepeatType value after the first.

Placement matters too. ShowScoreThing switches whole panels on and off by level type, so the sprites and labels a panel owns have to sit under that panel. Otherwise a hidden panel would still leave its digits visible when the screen is described. I will reparent them, then switch every panel off so the level's type decides what appears. rankObj moves under rank last, so it is hidden with rank. One more edge case: a UINum is drawn from its first child sprite, whose name gives the font. Any UINum without children, on any prefab, gets a "num_0" child sprite.

A few things around this have to change as well. The runner now claims a Windows editor platform so the race reads keys instead of touches. Its key command holds the key for an optional number of frames. Its describe output lists sprite names and reads each UINum as the last characters of its digit sprites. The energy-short panel's choice of view is also reworked alongside this.

A test should load the race from the menu and confirm GameView is the first view without exceptions. It should confirm the panels stay hidden until the level type enables them and that numbers describe as digit strings. It should also check that obstacle prefabs have solid colliders while pickups are triggers, and that holding a key for several frames moves the player.